The friend system still reads player data through the old player property names (PPT_NAME, PPT_SEX, PPT_LV, PPT_POWER, PPT_CAMP) and plays the old notification sound ID. The rest of the client is moving to one shared set of player property and audio names, so these references no longer line up and the friend code will probably not build. Friend lists, requests, blacklist, search results and refreshed friend info must still show the correct name, sex, level, combat value and class, and an incoming friend request must still play the friend-request sound.

Every place in the friend system that builds or refreshes a friend entry follows the same shape: it creates a temporary link player from the server's linkman data, then reads sex, level, combat value and role type, and name except on refresh, from `itfDynPropert` using `ePlayerDynPropert` members. That happens when a friend is added, when a request arrives, when the full friend, request and black lists load, when someone is blacklisted, when a friend's info is refreshed, and in both search result handlers. All of them use the PPT_-prefixed names, and the request handler plays `eAudioID.eAudio_Notification`.

The player property enum is being unified across the client. Other pages are already switching from their own older names (`ePD_Name`, `ePD_Career`, `Sex`, `Grade` and so on) to `NAME`, `SEX`, `Level`, `Combat`, `Profession` and `GUID`, and the audio IDs are moving to descriptive names too. This file has to follow, or it stops compiling once the old members are gone.

The mapping has to keep meaning, not just compile. Name goes to `NAME` and sex to `SEX`. Level goes to `Level`, which is what the transfer panel now uses for its level check. The combat value in `nBattleVal` goes to `Combat`, matching what the PVP team page now fills into the same `tagOwnFriendInfor` field. The one that needs care is `nRoleType`: the old code read `PPT_CAMP`, but the field is used as the player's class, and the PVP page fills the same field from `Profession`. So `Profession` is the right target, and it keeps friend and team entries consistent. For the sound, the request notification becomes `eAudioID.ui_FriendRequests`.

I could add the old PPT_ names back into the enum as aliases, but that keeps two names for one property, which the unification is trying to end. Renaming the call sites is cleaner. I will leave the redundant `(ePlayerDynPropert)` casts in place so the change stays a pure rename and nothing else in these handlers shifts.

Both search handlers skip any result whose name matches the main player's. They compare the link player's `NAME` property with `EntityManager.GetEntityDynPptVal(itfMianPlayer, "NAME")`, which looks the value up by the string key "NAME". That string stays as it is. It probably still resolves, since it matches the new member name, but I need to check it, because if the lookup quietly fails the player could start appearing in their own search results. The `strGuid` fields are still taken from the message's `player.guid`, not from a property, so they don't change. Other users of the old names elsewhere in the project also need a look, since this file is only one of several being moved over.

A test should build a friend entry from a known linkman through each path: add, request, list load, blacklist, refresh and both searches. For each, it should check that name, sex, level, combat value and role type hold the expected values, with role type equal to the class ID. It should also confirm that search results still leave out the main player, and that an incoming request plays the `ui_FriendRequests` clip. A clean build proves the old enum names are fully gone from this file.